The HModel wrapper reaches two internal helpers through opaque names. One holds the native model handle and the registry that maps a native model back to its managed wrapper. The other converts counts and indices between signed and unsigned. Because the names say nothing about what these helpers do, the marshalling and registration code is hard to read and review. These helpers are being given descriptive names across the binding, so HModel must refer to them by those names and keep building. Behaviour must not change: same native calls, same registration, same exceptions.

HModel keeps a handle field, nativeModel, of type hhh14692.hhh6893. Both constructors build that handle around the native pointer. They then register the wrapper by passing hhh14692.hhh12374.hhh13455(nativeModel) into hhh15926.hhh6758.hhh13713. The lookup path in FromPointer goes through the same registry. When a model is already known, it gets its wrapper back with hhh14692.hhh12374.hhh13938(index).hhh8881(). Every method that takes or returns a count or index sends the value through hhh16791.prune. That covers the size getter, both samples-per-interval methods, GetExpression, and SetExpression's call to hhh7018.

The problem is readability. The names hhh14692 and hhh16791 tell a reader nothing, so the comments have to explain what is happening. The helpers are being renamed throughout the binding. The callback and handle container becomes hcs_CSCallback. The conversion helper becomes Conversion. The node subtype constants now sit under hcs_CSCallback.hcs_HType.h_node_subtype_t, as IntervalDCNode shows. Once the old names are gone, this file stops compiling unless its references follow. So the work here is to bring HModel in line.

I am changing only the qualifying prefix. Nested member names such as hhh6893, hhh12374, hhh13455 and hhh13938 stay as they are. The other HModel variants in the same change keep these member names too, and only the outer name changes. Renaming those members here as well would break the match with the shared helper definitions. I also leave the native entry points under hhh15926.hhh6758 alone, and ExceptionIxsazo too. These calls touch the native library directly, and the rename does not reach them. One alternative would be a using alias that maps the old names onto the new ones. I don't want that. It would keep the opaque names alive in this file and defeat the point, and the other HModel files spell out the new names directly anyway.

Behaviour has to come through unchanged, so the ordering details matter. In the pointer constructor, the handle must still be created before GetPointer is used for registration. In the public constructor, the ThrowIfNull on the new native pointer must still run before the handle is built, so a failed creation never registers anything. In GetNumberOfSamplesPerInterval, the ThrowIfUnderZero check must stay ahead of the cast to uint before prune is called. SetExpression must keep freeing the native expression copy when hhh7018 reports a failure. I am only swapping names, so none of these sequences change. Still, they are the easy things to break by accident.

Beyond this file, every other reference to hhh14692 and hhh16791 has to be updated in the same step, or the build breaks. That includes the other HModel variants and the node classes such as IntervalDCNode. The declarations of the renamed helpers need a look too. They must keep prune overloads for both int and uint, since HModel calls both. The registry methods must keep the signatures this file relies on. A project-wide search for the old names should come back empty afterwards.

For tests, the existing coverage should pass unchanged, because no logic changes. What matters most is round-trip identity: a model made by a constructor, then fetched through FromPointer with the same native pointer, must return the same managed object and not a second wrapper. I'd also pin down prune through the model API. Setting and then getting the samples-per-interval count should round-trip. GetExpression with an index out of range should still throw. Calls on a deleted model should still raise ExceptionObjectNotAlive through GetPointer.